The Modeler code still lives under the old Torneno root namespace, while the product now uses Csrs. Move this PickManager partial, and the rest of the Modeler and Sketcher code, under the Csrs root. The solution has to keep building and behaving exactly as before, with no leftover Torneno names to confuse anyone or break the build.

This PickManager partial declares itself in Torneno.Modeler. It imports Torneno.Common, Torneno.DataModel.Entities, Torneno.Modeler.Sketcher, Torneno.Common.EventAggregator and Torneno.Common.StructuralObjects. In the constructor it also resolves IDialogService through the fully qualified Torneno.Common.Helpers.UnityHelper.GetContainer. The referenced libraries and the sibling files are moving to Csrs. Once they do, every one of these names stops resolving. The fully qualified call is easy to miss because a find over the using directives alone won't catch it.

I am doing a plain textual rename, Torneno to Csrs, and not adding namespace aliases. Aliases would keep the old name alive and split the code base. The other partial of PickManager has to move to Csrs.Modeler in the same change. If it doesn't, the two halves become different types and the partial class silently breaks apart. The same applies to inline qualifications such as the ILongitudinal types in TxTwoDimModelerViewPort. Behaviour does not change: the constructor still resolves the dialog service before calling SetNoneSelectable. What a test has to pin down is that the solution compiles and that no Torneno identifiers remain, including in XAML x:Class values and in any other place that refers to types by name, which still need a check.